When a minor skill is picked with the gamepad, its tooltip should appear at the skill's anchor. Right now it often stays wherever it was before, so pad players see the tooltip in the wrong place. It should follow the anchor every time a skill is selected.

In MinorSkillManager, when posOverride is set, the tooltip position comes from Camera.current.WorldToScreenPoint of overrideAnchor. The code only does this when Camera.current is not null. Camera.current is only set while a camera is rendering, so in normal update code it is usually null. The guard then skips the move, and the tooltip stays at its last position. I could look for a moment when Camera.current is set, but it is more correct to project with the camera that actually draws the canvas. That camera is myCanvas.worldCamera, which is already passed to ScreenPointToLocalPointInRectangle. I'll use it for WorldToScreenPoint too and guard on it instead. If the canvas has no worldCamera, the tooltip still keeps its previous position.

The test should run the flow with the pad: it sets SkinMode to Normal, goes through player setup, puts MinorSkillManager.overrideAnchor at 300,-40,0 and selects DashSkill. It then asserts that toolTipCanvasGroup.transform.position ends up at exactly (300.00, -40.00, 0.00).